The domain object types have moved to the PanSchema.DomainObject namespace. This plugin file still imports the old VelnoNor.DomainObject namespace, along with several namespaces that are no longer used or available, so it will not build. Its usings need to match the new layout so the plugin compiles again.

This file opens with a block of usings. It pulls in VelnoNor.DomainObject for the domain entities, plus VelnoNor.Server.Core, VelnoNor.Server.Expression, AlveLix.Expression, AlveLix.SimpleExpression, AlveLix.Exceptions and Spring.Caching. The domain objects now live in PanSchema.DomainObject, so the old import breaks. The other files being reworked make the same swap and drop expression and core imports that are probably gone or unused. The simplest fix is to point the import at PanSchema.DomainObject, not to fully qualify every entity reference. I am also dropping VelnoNor.Server.Core, VelnoNor.Server.Expression, AlveLix.Expression, AlveLix.SimpleExpression, AlveLix.Exceptions and Spring.Caching, and keeping the file's remaining namespaces as they are.

I still need to confirm that nothing in the body depends on the dropped namespaces. Exception types, expression builders and caching attributes are the likely suspects. I also need to check that no ambiguity appears now that PanSchema.DomainObject sits beside AlveLix and the other namespaces. One sibling file needed a LogHelper alias for that kind of clash. The real test is that the project builds and the plugin still resolves through Spring as before.